When a clipart layer is deleted in the cliparts screen and another layer is then selected, picking a clipart in the gallery must put it on the selected layer. It must not land on a layer chosen by a stale index or on the layer that now sits where the deleted one was. Nothing currently checks this sequence. Layer indexes shift when a layer is removed, so this is easy to break without noticing. It matters because users who reorganise their layers expect the image to go where they clicked. A regression test for this path is wanted, alongside the existing gallery tests.

The existing gallery tests import coloured images into a library category, open the cliparts screen through `WithNewLayer` and check what `picImg2` shows. None of them deletes a layer before picking a clipart. The risky part is that the selected layer is tracked through `CommonVariables.SelectedLayer` and each entry in `CommonVariables.lstClipartsLayer` has a `LayerIndex`. After a deletion the indexes presumably renumber, so anything that looks a layer up by an old index would target the wrong one. I want a test that fixes the expected outcome so that this renumbering is exercised.

The scenario imports a green image ("Library test first") and a blue one ("Library test inner") into the `Top` category. It opens the screen via the `toolStripMenuItem17` path and presses `btnAddClipartLayer` twice. It then selects "Clipart 1", deletes it with `btnDeleteLayer` and selects "Clipart 3". Finally it navigates `tv_ClipartCategories` to the inner category and clicks `picImg2`. I find layer rows in `layerManager1.pnlLayers1` by their `LayerName`, not by position, so the test does not depend on control ordering. Layer rows and the `picImg2` picture box are not buttons and have no `PerformClick`. I therefore add a small helper that invokes the non-public `OnClick` through reflection with `EventArgs.Empty`. That needs `System.Reflection`. Going through `OnClick` runs the same handlers a real click would.

Everything that touches controls runs inside `program.Ui`, like the other tests, so it stays on the UI thread. The assertions are also read through `program.Ui`.

The test should pin down three things. After the deletion, the selected layer's `LayerIndex` is 2. The layer at index 2 holds the blue clipart, checked by sampling pixel (15, 15) of its `clipart` bitmap, as the other tests do. The layer at index 1 still holds green, which is probably the image the remaining earlier layer received when the screen opened. That last check matters most: it shows the picked clipart did not overwrite the neighbouring layer that shifted into the deleted slot. I still need to confirm that `WithNewLayer` gives the remaining layer the first library image, so that green is the right expectation there.